The settings dialog and the registration dialog disagree about the key used to encrypt and decrypt values in admin\Property.xml. The settings dialog passes one literal string in every call, and the registration dialog passes a different one. As a result, the registration and trial details that the settings screen writes cannot be read back properly elsewhere. The permitted-software entries and shortcut arguments may have the same mismatch. I want every part of the program to encrypt and decrypt with one shared key, so that values written in one place read back correctly in every other place.

Today SettingDialog passes the same quoted literal as the key to every MyEncrypt.EncryptString and MyEncrypt.DecryptString call. That covers the module folder path, the switch-user name, password and domain, and the reg/day1, reg/day2 and reg/name entries. It also covers each line of the permitted-software list and the argument written into a shortcut. RegistDialog reads reg/reg, reg/num, day1, day2 and name with a different literal. Each file is consistent with itself, but the two do not agree. Anything SettingDialog stores under /setting/reg is therefore decrypted in RegistDialog with the wrong key, and the program shows or compares garbage there, or fails.

The cause is that the key is written out by hand at each call site. Nothing ties one call site to another, so two files have already drifted apart. Within this one file there are more than a dozen copies, and changing any one of them breaks a round trip, such as the OK_Button write against the folder-browser read or the Execute file write against the list load.

I will define the key once as a named constant, KEY, probably alongside the other project-wide values in ModConst, and use it everywhere. A private constant in each form would only move the duplication around. Leaving the literals and "fixing" RegistDialog to match SettingDialog would repeat the mistake that caused this. I am replacing only the key argument. The surrounding behaviour stays the same. The "初期状態" marker check, the 30-day offset for day2, the placeholder text saved when the folder doesn't exist, and the quote-wrapping of Execute lines all stay as they are.

Other files need the same treatment. RegistDialog changes with this. The main form, the launcher code that receives the encrypted shortcut argument and decrypts Execute lines, and anything else that calls MyEncrypt still need a look, and every one of them must switch to KEY. Otherwise I just move the mismatch somewhere else. I also need to check what value KEY takes. If it differs from the literal SettingDialog used, any Property.xml or Execute file already written will no longer decrypt. That includes the shipped initial one, whose encrypted "初期状態" markers must decrypt with KEY. How DecryptString reacts to a wrong key is unclear. It probably throws, and the Try/Catch around these blocks would turn that into an error message instead of a saved setting.

There are some edge cases. The list-removal logic re-encrypts the selected item and compares it with each stored line. That only works if the same key produced the stored line, which a single constant guarantees. Stripping every double quote before decrypting stays as it is, and so does its existing limitation when the ciphertext contains a quote.

Tests should read and write Property.xml through the same shared key the program uses. One test should press OK and assert that the path, user, password and domain decrypt to what was entered. It should also assert that the flags are plain "0"/"1", and that on first save day1 is today, day2 is today plus 30 days, and name is the machine name. Another test should point the folder at a missing directory and check that the placeholder is stored while existing day1, day2 and name values are kept. A test for Cancel should confirm that the file is byte-for-byte unchanged. The permitted-software list should be tested too: lines added, listed and removed must round-trip through the encrypted, quoted form.